In the 3D view of the cycloidal disc, the output pin diameter and the hole diameter are swapped. The holes around the output pins are drawn at the pin shaft diameter, and the pins are drawn at the hole diameter. The model should give the holes diameter drw and the pins diameter dw, so that the geometry matches the design parameters.

Inside the loop over the zw output positions, each position sits on the circle of diameter bigdw. There the code makes a circle of radius 0.5 * dw and turns it into a face in topoShapeGroup, so this is the hole cut into the disc. It also makes a cylinder of radius 0.5 * drw and height bc for the stationary pin compound. The comment above it states this same swapped pairing. So each pin gets the hole's size and each hole gets the pin's size.

The fix is to swap the two radii and correct the comment. A cylinder-and-hole check built into the test makes a good anchor. The test should count zw cylinders whose first arg is 0.5 * DW. It should also count zw circles whose arg is 0.5 * DRW, both formatted invariantly. Together these pin down which diameter goes where. The existing total cylinder count of ZW + ZP stays valid. The zp pins probably use other radii, but if one of them shared 0.5 * DW the new cylinder count would need a look.